The fade-out popups use a float field called `temp` to hold the transparency they apply each frame. The name hides its purpose, so the fade logic is hard to read. The field should be named for what it holds, with no change in behaviour.

In `GetCount`, `temp` is set to 1 when the popup is shown, before `DestroyThis` is scheduled. Once `isChangeColor` is true, `Update` lowers it by 0.015 each frame. It is then passed as the alpha component of the colors on `daoju`, `num_0`, `num_1` and `text`. So the field is the shared fade alpha, and I am renaming it `alpha` in the declaration, the reset and every use. `AwardMsg` and `AutoHide` have the same fade pattern with their own `temp` field, so they get the same rename to stay consistent.

This duplication could justify a shared fade helper. I am keeping this to a pure rename so there is no chance of changing timing or colors. The step sizes, the RGB values and the 2-second `Invoke` stay exactly as they are. The risk is a missed reference, which the compiler would catch. Checking should confirm the build succeeds and each popup still fades at the same rate as before.